The browser form's "change permissions" action for a single selected main or detail item compares the item's creator with the current user, but it fetches that record with the query ID and item ID passed in the wrong order. As a result it can look up the wrong record, and non-admin creators may be blocked or wrongly let through. The form also still refers to the old names for the main/detail splitter and the select callbacks, so it no longer lines up with the rest of the browser. The creator check must read the right record, selecting must still notify the caller, and the no-permission layout must still hide the detail panel.

Today the single-item branches of the permission-change handlers for the main and detail lists call FormUID.Get(ItemID, sysQueryIDMain) and FormUID.Get(ItemID, sysQueryIDDetail), then compare CreatorID with GlobalInfo.UserID unless GlobalInfo.IsAdmin. The permission form elsewhere needs the same correction, from FormUID.Get(itemID, this.sysQueryID) to query first. So FormUID.Get probably takes the query ID first and the item ID second, and the current calls swap them. I will put sysQueryIDMain or sysQueryIDDetail first and the item ID second. I will leave the admin bypass and the rule that skips the check when several items are selected exactly as they are, because the comments describe that behaviour on purpose.

The other problem is naming. The form invokes the select callbacks through fields called al and am. It also collapses the detail side through galmeZo.Panel2Collapsed when the user lacks permission. The partial class files now use scMainDetail for that splitter, in RefreshBrowserParts and in the detail enable/disable code, so this file has to use the same name or it will not build. I will call the callbacks selectedMainHandler and selectedDetailHandler. Their declarations probably sit in another part of the class or the designer, and I still need to check that they are declared with the matching delegate type. I am renaming these rather than keeping aliases, because a second name for one splitter or callback would only hide which control is which.

Each callback keeps its null check. The double-click path in select mode and the "select" menu items still call Controller.OnSelectedMain or OnSelectedDetail first and then the handler. The detail double-click still adds the row's ID to SelectedItemIDsDetail before it notifies. The no-permission branch still disables the form, collapses the folder pane and shows lnkPermission. Only the splitter reference changes.

Other call sites need the same care. I still need to look for any remaining calls to FormUID.Get that pass the item ID first, and for any other uses of galmeZo, al or am across the project. A test should pin down several cases. A non-admin who created the item is allowed to change permissions, and a non-admin who did not create it sees the warning. An admin always gets through. Two or more selected items skip the check. Double-clicking in select mode raises the assigned handler, and nothing breaks when no handler is assigned.